When the serial reader's port is closed while data is still arriving, for example by the live check or by Stop, the data-received handler can throw out of the serial port's event thread. An unhandled exception there can bring down the whole host application instead of just ending the read. A port being closed mid-read is a normal shutdown or reconnect situation and should end the handler quietly. Per-line parsing and tag reporting for data that arrives while the port is open should behave exactly as before.

The handler returns early if _com is null or closed, then loops while _com.BytesToRead > 3. Inside, a try/catch wraps each iteration. It reads a line under _lock, skips leading characters up to the first printable ASCII character other than '@' or '?', strips "\r", and calls OnFindTag if anything is left. That inner catch swallows a failed ReadLine, but the loop condition itself runs outside it. If liveCheck or Stop closes the port after the early check, ReadLine fails and is swallowed. The next evaluation of _com.BytesToRead then probably throws on the closed port, or fails on a null reference if _com has been cleared. Nothing catches that, so it escapes the event handler.

Another check of IsOpen in the loop condition, as one sibling reader does, would not be enough. The port can still close between the check and the BytesToRead access, and the lock only guards ReadLine. So I wrap the whole body, including the early check and the loop, in an outer try/catch that ends the handler silently. The inner per-line catch stays, so a bad or timed-out line still lets the loop retry while more than 3 bytes are buffered, and short leftovers still wait for the next event. The other readers' DataReceived handlers get the same outer guard. Their comments say what each one absorbs, such as a ReadLine timeout or a port closed by liveCheck or Stop.

A test should raise DataReceived, or push data, while the port is being closed and disposed, and check that no exception escapes. It should also check that tags already parsed are still reported through OnFindTag, and that the "\x02@AB12\r" to "AB12" trimming is unchanged.